When a restaurant has no time zone set, customers cannot load its menu categories. Fetching categories fails instead of returning them. Restaurants without a configured zone should still show their menu, and the current time should fall back to UTC for them.

In GetCategoriesAsync, the current time always comes from TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.UtcNow, timeZone). A restaurant whose TimeZone column is null probably passes a null or empty string here. The conversion then throws, and the customer's whole category request fails before any category is filtered. The clock is only used to derive a TimeOnly for the time-of-day filtering, so a missing zone should degrade rather than break the page. I'll check for null or empty first and use DateTime.UtcNow in that case, otherwise convert as before. I'm treating the empty string the same as null because neither names a real zone.

This does not cover an unknown zone id, which still throws. That case is left as it is. It's worth checking other callers that convert by restaurant time zone for the same null problem. A test should clear a restaurant's TimeZone, create an active menu with one category, and assert that the customer listing returns exactly that category.